The status button on each ticket row ("Jugando", "Por abrir", etc.) says "Cambiar estado" in its tooltip, but there is no way to actually pick a new status from it. Users should be able to open the list of allowed next states from that button and choose one.

In the row builder, the status button is created through Btn with an empty click action. It is colored by StatusColor and tooltipped "Cambiar estado". A ContextMenu is then built and filled with MenuItems for each allowed next status. For "Por abrir" that is only "Jugando". For "Jugando" it is "Cobré", "Afuera" and "Por abrir". For anything else it is "Jugando", with headers like "Volver a Jugando". The problem is that the menu is never attached to the button, so right-clicking does nothing and the options never appear.

The smallest fix is to assign the menu to state.ContextMenu right where it is created, which gives the button WPF's usual right-click behaviour. I could instead open the menu from the empty click lambda so a left click shows it too. That needs the menu to exist before Btn is called, or a Click handler added afterwards, so I'll keep to the assignment for now. It is still worth checking that nothing else in the row sets ContextMenu on this button. A test should confirm that right-clicking a "Jugando" ticket lists exactly the three options.